When a scene light is destroyed while several lit sprites share the light list, a sprite that is partway through its pass can stop returning to ambient. Its tint then goes wrong instead of settling on ambient plus the remaining lights. The component also declares a requirement on `Sprite`, which is not a component; it should require the renderer it actually tints.

`CollectLightColor` steps `workCount` down through `lightList`. It restarts from `RenderSettings.ambientLight` only when `workCount == lightList.Count`. The list is shared between instances, and an instance that finds a destroyed light removes it, so `Count` can shrink under another sprite mid-pass. A sprite whose `workCount` is then above the new `Count` never hits the equality. It can keep going with a stale counter, probably index past the end or skip the ambient reset. Changing the test to `>=` treats any counter at or beyond the list's end as "start over from ambient". That fixes the desync where it shows up, with no need to notify every instance on removal. I'll update the comment near `workCount = lightList.Count` to say this, and fix `RequireComponent` to `SpriteRenderer`.

The test should pin the race directly. It adds a sprite that runs one step behind the others, destroys the far lamp after a frame, and runs a few more frames. With a light list that shrinks mid-pass, the shaded sprite's colour should then be exactly ambient, (0.2, 0.2, 0.2).